Searching processes by an NFC scan's tag identifier doesn't work. A filter on the NFC scanning info's tag identifier either fails or matches nothing. The other scanning filters, such as type and content hash, work as expected. The issue search has the same gap. Users who scan NFC tags into form or issue fields need to find the process or issue where a given tag was scanned. Both searches should honour a tag-identifier filter the same way they honour the other scanning filters, by matching entries whose NFC scan carried that tag.

In GetAbstractionMappingRegistry, the local Map helper gathers every property name on the abstraction and its interfaces. It keeps only the names the Realm type also declares and gives the ConverterExpressionVisitor an identity name dictionary. For IVirtualFieldHistoryNFCScanningInfo the Realm side is RealmFormFieldScanningDataInputProjection. That projection has no property called TagIndentifier (the abstraction's name as it stands). It holds an NFC scan's tag identifier in Extra instead. So TagIndentifier never enters the dictionary, and a filter on it probably cannot be translated by the visitor.

Adding a TagIndentifier property to the projection would duplicate what Extra already holds and mean a Realm schema change. I would rather let Map accept explicit renames. A trailing params array of (Name, RealmName) pairs, concatenated onto the same-name pairs before building the dictionary, leaves every existing call unchanged. Only the NFC line then passes the pair from TagIndentifier to Extra, using nameof on both sides so a rename breaks the build and not the search. I also add a short comment at that call saying the projection keeps the tag identifier as Extra.

The issue service has its own copy of this helper with the same NFC mapping onto RealmIssueFieldScanningDataInputProjection, so it needs the identical change. Extra only helps if the projection builder fills it. The issue branch now sets Extra when the scanning info's Extra is an NFCScanningInfoExtra, and the form branch's filter now also picks up entries with 'dataInputInfo' in their Meta. I still need to check that the form projection sets Extra the same way. For non-NFC scans Extra stays null, so a tag filter should simply not match them. ToDictionary throws on duplicate keys, so a rename must never name a property that also matched by name. That holds here because the projection has no TagIndentifier.

A test should search processes, and separately issues, with a tag-identifier filter. It should confirm that the entry scanned with that tag is found and that entries from other NFC tags or from non-NFC scans are not. Existing filters on scanning type and content hash should keep returning what they did.